Reading the installed version from HKEY_LOCAL_MACHINE fails when the program runs under Mono, because the local-machine key is opened through a call Mono does not provide. The version lookup should work on Mono as well as .NET, still reading the local machine's registry.

The lookup currently gets the HKEY_LOCAL_MACHINE root by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. The empty name makes it the local machine, in the registry view matching the process's bitness. It then opens PsRegistryKeyName under that root and reads the version into sVersionNumber. Mono has no OpenRemoteBaseKey, so under Mono this path cannot work. The surrounding try probably catches the failure, and the version then comes back empty or falls back to something else. I have not checked what the catch does.

The "remote" call with an empty name is only a roundabout way of getting the local root, so Registry.LocalMachine gives the same key directly. It uses the same default view for the process's bitness and exists on both runtimes. I do not need to force a 32- or 64-bit view with RegistryKey.OpenBaseKey, because the existing behaviour follows bitness and I want to keep that. The using block and the null handling for a missing subkey stay the same, and I update the comment so it says why. A test should confirm that on Windows/.NET the same version string is still read, and that under Mono the lookup no longer throws.